When two files are compared, the hex views keep both files open until the process exits. Comparing a new pair leaves the previous pair still open, and closing the compare form doesn't release them either. This blocks other programs from moving, editing or deleting those files.

Each time a comparison is set up, the form creates a new DynamicFileByteProvider for each hex box, with the second argument set to true. The provider holds the file open. The old provider is simply replaced, and the form's Dispose only disposes components. So every earlier provider, and the pair still shown at close, stays open until finalisation, if it ever comes. The fix is to dispose whatever ByteProvider each hex box already holds before assigning the new one. The same release should happen in Dispose when disposing is true.

I'll add a small static helper that casts hexBox.ByteProvider to IDisposable and disposes it if it isn't null. This works whatever provider type is present and handles a box that has never been loaded. I'm not wrapping HexBox itself, because this form is the one that creates the providers, so it should be the one that closes them.

I still need to check two things. First, that nothing repaints the hex boxes between the dispose and the new assignment. Second, that disposing a provider twice is harmless, since Dispose may follow a reload. A test should confirm that after a reload, and after closing the form, the earlier files can be opened for exclusive write.